The shared bubble setup only maps the worker, hero and time icons. Any level that shows other people types, such as heroine or sheriff, has to patch the sprite table by hand. Every bubble should show the correct icon for every people type, so levels no longer need their own overrides.

The shared bubble builder sets PeopleTypeToSprite from a fixed list of three names: worker, hero and time. This level works around that by replacing the array on its CBubble with a longer list: worker, hero, time, heroine, click, sheriff. That override depends on the level's array order matching the enum values, and it has to be copied into every level that needs more types. I want the bubble builder to cover every people type in one place, building the array from E_PEOPLE_TYPE itself from index 0 through E_UNKNOWN_SAMURAI. Each sprite name is then the enum value's name plus "_icon".

Once the builder covers every type, this level's override is redundant and I can drop it. I still need to check two things. First, that every enum name up to E_UNKNOWN_SAMURAI has a matching sprite, because the enum names probably don't match the old lowercase names like "worker". Second, that those enum values are contiguous. A test should check that each people type used here resolves to a non-null sprite.